The Excel export writes its HTML to a .txt file beside the chosen save path before moving it into place. This overwrites any same-named .txt the user already has. It also crashes when the chosen name has no dot. The export should leave the target folder alone apart from the final file, and it should work for any chosen name.

Right now the temporary path comes from cutting SaveFilePath at its last "." and appending ".txt", so C:\r\a.xls becomes C:\r\a.txt. If there is no dot, LastIndexOf returns -1 and Remove throws. The FileStream is opened with FileMode.Create, so an unrelated a.txt sitting next to the target is silently replaced. A dot in a folder name with an extensionless file name would also produce a truncated path. I'll use Path.GetTempFileName() instead. It returns a fresh, unique path in the temp directory, and the existing write-then-move flow stays as it is.

The same pattern appears in many export routines, so each one needs the same swap. Some compute the .txt path twice, once for the stream and again in File.Move, and those must share one variable. Because the temp file lives in the temp directory, the later move may cross volumes, and I should check that the move still works then. Tests should cover an extensionless name, a pre-existing sibling .txt that stays untouched, and a saved file with the expected content.